The match HUD that shows the action prompt ignores the UI scale setting. The chat already grows and shrinks with it, so on large or high-DPI screens this HUD stays small and looks out of step with the rest of the interface. It should follow the same setting, including when the scale service is supplied before the HUD is in the scene tree. The HUD also decides whether to show by match phase. It must keep appearing in the lobby-stage phase, now called Prepare, and in Action, in line with the phase naming used elsewhere.

Right now the HUD's _Ready sets Layer to 20, creates the sound deck, builds its controls under _root and renders. _ExitTree unsubscribes from the store. Nothing ties _root to any scaling, so the panel keeps a fixed size. Render shows the root only when _chrome.Phase is Lobby or Action. The interaction policy now speaks of MatchPhase.Prepare, so this check has to name Prepare and Action. Lobby has probably been renamed along with Setup, and I should confirm that.

For scaling I'll follow what MatchHud and GameInfoOverlay are getting: hand the HUD an IUiScaleService and register its root control with it. The catch is ordering. _root only exists after BuildUi runs in _Ready, but the owner may configure the HUD before adding it to the tree. A public ConfigureUiScale therefore stores the service, and a small bind step registers only when both _root and the service are present. _Ready calls that same bind step after BuildUi. Whichever of the two comes second does the registration, and there is only one code path. I could pass the service to the constructor or read it from a global instance, but the sibling HUDs take it by injection. Doing the same keeps the setup uniform and easy to test.

Edge cases: calling it twice with the same service must not register twice, so an equal service returns early. Swapping services unregisters the root from the old one before registering with the new one. Passing null just unregisters. _ExitTree also unregisters, so the service no longer holds a control that has left the tree. Unbinding clears the stored service, so a HUD that re-enters the tree needs to be configured again. Whatever creates this HUD, probably the match UI facade, still needs a look to make sure it passes the service in.

Tests should check that configuring before _Ready registers the root exactly once at _Ready, and that configuring after _Ready registers it immediately. A repeated call with the same service must not register again. Switching services must move the registration, and leaving the tree must unregister. Rendering should show the root in Prepare and Action and hide it in other phases.